Monthly records for a declaration are not kept apart from the company's other declarations of the same substance. A solid-state declaration next to the liquid one, or last year's declaration, can change the "declare last month first" check, show up in the printouts, or be deleted along with it. Printing by company and place, without picking a declaration, does not work. Names and notes containing apostrophes, quotes or "<" are shown wrongly or break the page buttons. The agent-permit page lists permits that have been deleted. Every declaration should stand on its own, and whatever the user types should come back exactly as typed.

In the month edit page, the query that decides whether the previous month was declared filters T_R_Summary_New by c_no, place_no, toxic_no, month, consistenc when it is set and, depending on the path, status or use number. It does not filter by year or season. A month-1 row from last year can therefore count as this year's, and a declaration of the same toxic in another physical state gets mixed in whenever the status filter is not applied. The print page builds its detail query from the header's fields but leaves out Status, so the solid and liquid rows of one substance appear on the same printout. When there is no Pkid, the print page tests `Request["Pkid"]!=""`. That is true when Pkid is absent (null), so the by-company-and-place path probably never runs. That path also selects from t_r_handle_new alone, which leaves the CName and cname_u columns the page reads unavailable.

For the month query I plan to add year and season parameters. For the print page I plan to add a Status clause and a null check, and to join c_toxic, op_company and op_place in the company/place branch. Handling this query by query is simpler than changing how declarations are keyed. Deletion needs the same care: removing one declaration must remove only the summary rows of its own status and year. The rows of the sibling declaration and of the older one have to stay.

The second problem is text. The month page and the declaration page copy query-string and database values straight into label Text. A place name like "O'Hara化工" or an applicant named "Mary O'Neil" is written into the page raw, and its apostrophe also lands inside the single-quoted `location.href=&#39;…&#39;` of the Edit buttons. `LQty` is not URL-encoded, so a trailing space the user typed cuts that script short. I will HTML-encode the labels. Wherever a label's text feeds a URL or a SQL parameter (PName, TBoss, TAppName, consistenc), I will decode it first, so that the database receives the raw value and not `&#39;`. The script default strings `''` in the month page become empty, because input values are now rendered with double quotes. The existing assertion on `value='50'` therefore has to change to the double-quoted form.

The agent-permit page should require login. It should also hide permits flagged `del='Y'`, which I still need to check against the query that builds its list.

The tests have to pin all of this down. StoreDeclaration gains a status argument and looks up its Pkid by status, so one test can seed a solid twin and a last-year copy. The month-edit test should then see exactly the solid and liquid headers for this year, the solid summary rows left untouched, and the liquid rows correctly saved. The delete test should leave one H1200006 row listed and four summary rows in total. The print test should count `<TR align=center` rows per page, find the encoded note and `O&#39;Brien貿易`, and reach the company/place URLs without a Pkid.

A new round-trip test should carry apostrophes, quotes and "<" through the application URL, the month page, a postback and a save. It should check that each field value comes back as typed and that the stored Notes, targetplace, OTHER_DESC and wname columns hold the raw text. It should also check that the Edit1 and rdoOP2 onClick scripts still end with their closing quote.